Actors can't open a parameter-set dialog when all they have is the dialog's class name and the document marker. Each caller has to know the concrete type. Given a name, we want the matching dialog built for the right document, and an unknown name should fail quietly.

HclDlgApp currently offers static access to the engine, the RecentManager and CurrentMarker, but nothing that constructs a dialog. The new base class HclParameterSetDlg takes an Engine and a view file in its constructor. It carries a Set and a Marker, and falls back to CurrentMarker when Marker is null. An actor holding only a name string therefore needs a factory. I'll resolve "Hcl.Dialog." plus the name inside the assembly that holds HclDlgApp. I'll check that the resolved type derives from HclParameterSetDlg, then create it with ControlEngine as the single argument and assign the marker.

A switch over names would be the alternative, but it would need editing for every new dialog. The reflection approach has edge cases. An empty or null name returns null, and so do a missing type and a type of the wrong kind. A subclass with no constructor that takes just the engine would make Activator throw, so every subclass probably has to supply a one-argument constructor that passes its view file to the base. That convention still needs checking across the dialog classes. Tests should pin down null for unknown or non-dialog names and confirm the passed marker lands on Marker.